When a sect master quits, the successor logic consults the global "work8" designated successor for every sect, not just the player's own. Another sect could wrongly install that role as master. Also, when no successor exists, the departing master still keeps the master post. Only our sect should honour work8, and a leaderless quit should clear the master's post.

In the branch where the quitting role has work 9, the code reads commonInt["work8"]. If it is positive, it takes that role from roleIndex as successor, whatever the sect's id. Otherwise it falls back to the strongest of the top three who is not the current master. The work8 slot is global and belongs to our own sect, which is probably id 1. So for any other sect it points at someone who isn't even a member. I gate the lookup on id == 1 rather than checking membership in pupils, since the slot's meaning is specific to that sect. Other sects then simply use the top-three fallback.

In the no-successor path, master is set to 0 but r.work stays 9. That leaves a leaderless sect with a role still holding the master post. Resetting r.work to 0 there fixes it. A test should appoint someone to post 8 in our sect, make another sect's master quit, and check that the next strongest takes over. It should also check that our appointee keeps work 8 and that work8 still holds their id.